When a batch calculation ends in a status other than Executing, Queued or Completed, polling stops and the failed result comes back with no Response set at all. Callers then get a null dictionary instead of the empty result a failed create gives. A failed calculation should return the same empty-result shape, so callers do not need a special null check.

In the polling loop, the final else branch handles any status other than Executing, Queued or Completed. It logs the status and the X-DataDirect-Request-Key header, then returns an APIResponse with Status Failed and an Error message. It never sets Response, so the dictionary is left at its default, which is null for a reference type. Code that reads Response after a failure probably sees null here but an empty dictionary when creation fails. The comment even says the tables already collected are dropped and Response is left at default. I'll set Response to the local tables and reword the comment to say a failed create gives the same empty Response.

This works only if tables is still empty whenever this branch runs. If results can be collected before a later poll reports failure, partial tables would leak out with a Failed status. I need to check where tables gets filled, and probably make sure it is a fresh empty dictionary here. A test should pin down that a failed status returns Failed, the expected Error text, and a Response that is non-null and empty.